Tools that draw onto a named user layer have no single call to prepare that layer. A call should make the layer when the design lacks it, or clear what is already on it. Either way the layer should then show in the active view, so each run starts clean and stays visible.

Today this shared module offers clear_user_layer and a vector projection helper. It has nothing that makes a user layer and switches it on. Callers probably repeat the find, create or clear, and display steps themselves, or skip some of them. Then stale graphics stay from an earlier run, or the layer stays hidden. A sibling module gets the same routine. There clear_user_layer takes the document as a second argument. Here it takes only the layer name, so I call it that way.

The routine uses doc.FindUserLayer to look the layer up. If the lookup returns Nothing, it creates the layer through doc.SetupParameter.PutUserLayer. Otherwise it clears the layer instead of deleting and remaking it, so the layer's setup is kept. In both cases it sets doc.ActiveView.DisplayControl.UserLayer(name) to True. A test should check three things: a missing layer is created and shown, an existing layer with content ends up empty but kept, and a hidden layer ends up visible.